The shared device definitions now use different names for datalog event purposes, alarm priorities, sensor types and pressure-compliance options. For example, the German compliance option is now called EN and the Canadian one NFPA. The code that turns a downloaded G1 datalog into alarm graph segments still refers to the old names, so it no longer builds against the current definitions. It needs to use the current vocabulary. Every alarm band must come out exactly as before: error, LCD temperature, pressure levels, pressure drop, evacuation, battery, temperature, motion and manual. Customers read these graphs to review incidents.

Today this code walks each event list in a session and opens or closes alarm segments by comparing each event's purpose against names like SetMode, ClearAlarm_InactiveMode, ClearAlarm_AlarmNotDisabled, EvacuationStart, EvacuationConfirmedStart, EvacuationEnd, LowBateryNotification, DataErrorEvent and LcdTemperatureEvent. Pressure bands are keyed by AlarmPriority0 to AlarmPriority3. The pressure sensor is found through SensorType.Pressure. The extra remaining-pressure bands are switched on when PressureThresholdCompliance equals GER. The shared definitions now use different names for all of these, so each comparison has to point at the new member.

The work is a one-to-one mapping, and I need it to be exact, because a wrong pairing compiles fine and quietly changes a graph. SetMode becomes PURPOSE_SENSOR_ALARM_ON. ClearAlarm_InactiveMode becomes PURPOSE_SENSOR_ALARM_OFF and ClearAlarm_AlarmNotDisabled becomes PURPOSE_ALARM_RESET. The three evacuation purposes become the EXTERNAL_ALARM ON, ACKNOWLEDGED and OFF members. The low-battery purpose becomes PURPOSE_BATTERY_LOW. DataErrorEvent becomes PURPOSE_EQUIP_FAULT and LcdTemperatureEvent becomes PURPOSE_OPERATIONAL_LIMIT. For priorities, 3 becomes ALARM, 2 becomes WARNING, 1 becomes CAUTION and 0 becomes NONE. GER becomes En. The underlying numeric values are probably unchanged, but I should confirm that in the shared definitions. Stored datalogs are decoded through these enums, so a shifted value would change meaning without any compile error.

I am keeping the logic exactly as it is and only changing names. I could add a translation layer so the old names live on in this file. That would leave two vocabularies to keep in sync, and the rest of the application, such as the Bluetooth view model and its compliance check, is already moving to the new names. One naming scheme across the codebase is simpler.

A few asymmetries have to survive the rename. The motion handler closes both motion alarms only on the reset purpose, formerly ClearAlarm_AlarmNotDisabled. The pressure-drop, temperature and manual handlers close on either the off purpose or the reset purpose. Motion also tells apart a full alarm and a pre-alarm by priority, ALARM versus WARNING. The pressure-level logic treats a sensor-alarm-on event at any priority as closing the other open bands. In GetUsedAlarmPriorities, ALARM and WARNING are always present, and CAUTION and NONE are added only under En compliance. InitializeSetPressureAlarmEvents must keep the same priority-to-series pairing: LowAir, MediumPressure, RemainingPressureBelow75Percent and RemainingPressureOver75Percent, in that order.

I will update the comments that mention GER compliance so they say EN. Some comments still say "SetMode" or "priority 3", and they read awkwardly next to the new names. It would be worth aligning them too, though that doesn't affect behaviour. Any other code that still uses the old names probably needs the same treatment, and the definitions should be searched for it.

Tests should fix the output, not the names. Build sessions with known event sequences for each category and assert that the segment lists are identical to what the current build produces. That covers evacuation end closing only open segments, a battery-low event running to session end, and the motion pre-alarm closing when the full alarm opens. For priorities, there should be four under En compliance and two otherwise. Bottle-size warning thresholds should still be derived from the pressure sensor's full scale.